The walk page fragment is hard to read and easy to break. Many local names say something other than what they hold. The ad-loading code calls the banner format id "pageId" and the page id "keywordsArrayPath". The offline tile archive is handled through variables called "modeFile" and "modeName". A method named like a yes/no check actually draws the GPX track. A 2D map region is stored in "vr3D". There are typos, an unused token field and a duplicated start point. Please clean up these names and leftovers so the code reads truthfully, without changing anything the user sees.

This fragment loads SAS ads, sets up 2D, 3D and OSM maps, and manages an offline tile archive for each walk. Its names often mislead. In the banner, interstitial and video loaders, the value from Customisation.SASBannerId (or SASInterstitialId or SASVideoLayerId) goes into a local called pageId. The value from SASFichePageId goes into keywordsArrayPath. These are then passed to LoadAd as siteId, keywordsArrayPath, pageId. Anyone reading that call would think a keywords path goes in the second slot. In fact it is the page id, and the third slot is the format id. I'll rename them to pageId and formatId. I have to keep each value in the same position: siteId, then the fiche page id, then the format id. The SDK sees exactly the arguments it sees today, and only the names become honest.

The offline archive logic builds the same URL and local path in five places: map setup, the offline-button setup, the toggle handler's two branches, and TestOffline. All five use modeFile and modeName, which say nothing about a zip of tiles. I'll call them archiveUrl and archivePath everywhere. The comment already says these places must stay in step, so consistent names make a mismatch easier to spot. I'm deliberately not pulling them into a shared helper here. That would be a structural change, and this pass is meant to keep behaviour fixed. In the OSM branch, modeSrc and modeArchiveFiles become tileSource and archiveFiles. The periodic action that calls TestOffline every 5 seconds is named refreshHomeBalade, which is probably left over from elsewhere. I'll call it checkOfflineArchive. The protected field rereshToken looks unused; the code uses refreshToken. I'll remove it after a project-wide search confirms no subclass touches it.

IsBaladeGpxReady returns nothing and adds the GPX polyline to _currentMap. I'll rename it AddGpxPolylineToCurrentMap and update its caller in DrawGPXFileOnMap. The comment that explains why _currentMap is set before drawing names this method, so it needs updating too. The method is private, so no callers outside this class need updating. Similarly, the marker click listener's SetPoiSelecterListener becomes SetItemSelectedListener, matching the OnItemSelectedListener it stores. That touches the listener class as well as the call site here, where the hosting Activity is cast to that interface.

Smaller items follow. In the time and date formatters, the txt and text temporaries are returned straight away, so I'll return the concatenation directly, and fix the monthhStr typo. In SetUpMap3DCamera, gpxStartPoint and startPoint are built from identical coordinates, but only gpxStartPoint is used. I'll keep startPoint and drop the duplicate. The POI overlay item is named myLocationOverlayItem although it is a POI marker, so it becomes poiOverlayItem. startRheckButton becomes startButton. The visible region taken from _map2D is named vr3D, so it becomes vr2D.

The gallery calls SetSpacing(30) with a bare number. I'll replace it with LayoutConstants.SPACE_BETWEEN_ELEMENTS_IN_GALLERY. I need to confirm that constant exists and holds 30, or add it with that value, so the spacing does not shift.

Nothing here should change runtime behaviour, so checks should pin that down. Ads must receive siteId, the fiche page id and the format id in the same order as now. The archive path must still resolve to the walk id plus ".zip" in the TILES folder in every branch. The date must still format as zero-padded day/month/year, and time as hours:minutes:seconds. The 2D map must still show the GPX polyline and open POI sheets on info-window clicks. Gallery spacing must stay unchanged. A clean build catches any missed reference to a renamed method or field.